Row-number painting in the DataGridViews across the score-management, data-update and exam-assignment forms can crash when a row's inherited style carries no font. Drawing then receives a null font. Row numbers should always render, falling back to a sensible default font, so the grids never fault while painting.

The RowPostPaint handlers all draw the row index plus one with Graphics.DrawString, using e.InheritedRowStyle.Font as the font argument. The inherited style normally resolves a font from the grid, but I can't be sure it is never null, for example while a grid is still being set up or when styles were changed in code. DrawString throws ArgumentNullException on a null font, and an exception inside a paint handler breaks the whole grid's rendering. Since the row number is purely cosmetic, falling back to Control.DefaultFont is the least invasive guard. It keeps the existing offsets (15 or 20 on X, 4 on Y) and the black brush exactly as they are.

I prefer an inline null-coalescing fallback over skipping the draw or wrapping the call in try/catch. Skipping would silently drop numbers, and catching would hide real faults. The same handler pattern is copied into many forms, including ones with two or three handlers each, so every copy needs the identical change. A quick search for InheritedRowStyle.Font should find any others. A test should paint a row whose inherited style has no font and check that no exception is raised and a number still appears.